The batch server can hang under concurrent load. When one node is being handed batches while another reports status, or when a batch is reset while its node unannounces, the calls can deadlock instead of finishing. Serving resource files also fails if something else already has the source file open for reading. On top of that, the idle-node count moves the wrong way when a node completes a batch, and the queued-batch count can briefly read as zero. I want these paths to work together under load without blocking, and the counts to stay correct.

Two paths take the same locks in opposite orders. ResetBatch takes lock(b) and then calls KillBatchOnNode, which probably goes into the node collection. The method near the top that walks batches.Rows under lock(batches) probably touches node state as well. Other paths, such as node unannounce or status handling, probably take nodes first and then a batch or the batch table, and that still needs checking. Under contention, two threads each hold one lock and wait for the other. I could rework KillBatchOnNode so it never locks nodes, but the smaller fix is to settle on one order: nodes is taken first, then batches or the individual batch. I'll add lock(nodes) ahead of the existing lock in both places. The coarser locking costs a little throughput, but that is acceptable here.

Resource files are opened with FileStream(path, FileMode.Open). That asks for read-write access, so it fails when any other handle allows only shared reads, and it also needs write permission it never uses. Both GetResourceChunk and the MD5 computation only read. I'll open them with FileAccess.Read and FileShare.Read.

When a node finishes a batch, the code clears NodeId and then decrements idleNodes, which is backwards because that node has just become idle. It should increment, and it should use Interlocked because several nodes report at once. CountQueuedBatches resets queuedBatches to 0 and then counts up inside the lock, so a reader that doesn't take the lock can see zero or a partial value. I'll count into a local and assign once at the end.

Tests should hold the source file open with a shared read handle while batches are handed out and another node reports completion. A second test should reset a batch in a loop while many nodes claim it, report it as running and unannounce. Both should finish within a timeout, and chunk reads should still rebuild the file while a read handle is open.